When reserving article B under Rezerwacje › Dodaj with "Dostawy" ticked, the deliveries offered should begin at the opening balance (BO). Deliveries that the BO already cut off should not be listed. Only the BO's 4 units should be offered, and a 3-unit reservation line should be tied to the BO document when saved (#122). No test covers this path through the reservation editor yet, so the behaviour could silently regress.

The tests in this class already build a stock history through the Scenario() helper, which gives me article b and the opening-balance document bo. They drive editor forms through reflection helpers: Call invokes private handlers, Field reaches private controls, and WarehouseDocumentEditorJobTests.Answering deals with dialogs. After each run they restore the session with Session.Open() in a finally block. The reservation editor, frmReservationEdit, goes through its own delivery-picking dialog, so I want a test that covers that path as well.

I will test through the form, not by querying the delivery source directly. The problem is what the user is offered in uxDeliveries and what the form writes on save, and a query-level test would miss either one. The steps are: open the form with -1 for a new reservation, add a row, choose article b, tick chkShowDeliveries, capture the AvailableAmount of every listed delivery, enter 3 in txtQuantity, confirm with btnOK_Click, then save with btnSave_Click.

The test needs two assertions. First, the listed amounts must be exactly one entry of 4. That catches both pre-BO deliveries showing up and an inflated available amount. Second, reading ReservationsDeliveriesRelations joined to ElementRuchuMagazynowego for article b must give a single pair of (s.bo, 3). That shows the quantity is held against the BO line and not spread over older deliveries. Filtering on IDTowaru keeps rows for other articles in the scenario from getting into the comparison.